Upgrading a company's database breaks when a table that has no primary key gets renamed and also gains an indexed column in the same version. On SQLite the rename does not happen. The upgrade also tries to drop a primary key that does not exist. And a company created at an older version gets indexes that include columns from later versions. Upgrades and version-specific creation should work for such tables and keep their existing rows.

The table-rename step calls GetChangeTableNameQuery, which has no case for ServerType.SQLite. The query comes back empty and is still passed to TransactionalNonQuery, so a renamed table never actually moves. The primary-key drop step always sends its ALTER TABLE / DROP PRIMARY KEY query, even when the table had no key column at currentVersion, and that fails for keyless tables. Index creation takes its column lists from every live column in m_columns instead of activeColumns. A build pinned to an older version therefore adds later columns that share the same index name. I'll add an ALTER TABLE ... RENAME TO case for SQLite. I'll skip the drop when no primary-key column was live at currentVersion, counting obsolescence through ObsoletedInVersion. I'll take index members from activeColumns. Removing the drop call for every table would be wrong, because tables that do have keys still need it.

In the test fixture I'm adding a keyless table in the AccessPunches group. It is FICHAJES at 1 and MARCAJES from 1.1, and from 1.1 it gets Fecha in the shared IX_MARCAJES index. The test should insert a row before upgrading and check that the row survives in MARCAJES01. It should also create another company from version 1 after the upgrade and confirm that this succeeds.